Tests that start the app through the shared test host can inherit leftovers from earlier tests. Alerts raised during startup, or by a previous test, stay in the alert list, and a claim hook set on RDMatchCowboyInfo stays set. Every test should begin from a clean slate without having to remember to clear these itself.

Today Host.Start initializes the platform, points PrimaryModel at the roping server, sets up a fresh database and loads a new App. It does not touch the static RDMatchCowboyInfo.ClaimRoping hook or the HostPlatform.Alerts list. So several tests clear them by hand. The terms test, the refused-login test and the logout test each call HostPlatform.Alerts.Clear() before asserting on Alerts.Single(). Two roping tests null out ClaimRoping first. Any test that forgets one of these can fail or pass depending on run order.

I'll move both resets into Host.Start. ClaimRoping is set to null before the app is built, so nothing from a prior test leaks in. Alerts are cleared after LoadApplication, so startup alerts are dropped as well. That means a test only sees the alerts its own actions raise. Host.TestDrive probably goes through Start, which I still need to confirm, so the logout test is covered too. Then I'll remove the per-test clears, import edge.Model, and update the Host comment. The existing Alerts.Single() assertions are what pin this down.